Other code needs names on the equipment effect enums that they lack today: a "no effect" value, the attack-mode cool-time name, the scarecrow name for the normal target, and a count of targets to loop over or size arrays by. Existing numeric values must not move.

Today `EffectType` starts at `NormalScoreMagAdd = 0` and `EquipEffectTarget` starts at `Normal = 0`, running through Heavy, Walk, Guard, Horn, Kungfu and Monster. There is no sentinel for "no effect", no count of targets, and none of the alternate names other code wants. I add `None = -1` instead of shifting the list, because the explicit `= 0` keeps every existing effect value where it is. `AttackFRModeCT` and `KAKASI` are aliases of `CoolTimeSub` and `Normal`. In C# a member without a value takes the previous value plus one, so `MapSpeedUp` and `Heavy` keep their numbers after the aliases. `MAX` follows `Monster` and so equals the number of real targets, 7.

The aliases have one catch: `ToString()` or `Enum.GetName` on the shared value may return either name. `Enum.GetValues` will also list duplicates, plus `None` and `MAX`. Any code that does this, or that prints these names, still needs a look. A test should pin down that the old values are unchanged, that each alias equals its original, and that `MAX` is 7.